The ValueChanged event on evaluation targets misbehaves with more than one subscriber. Only the first listener ever hears about value changes. Unsubscribing everyone, or disposing the target, leaves a handler attached to the underlying source, so notifications keep firing and the target stays referenced. Every subscriber should get every change, and removing all subscribers or disposing should fully detach from the source.

The custom add accessor registers `_ValueChanged` with the source through `ValueChangedHandlerAdd` when the first subscriber arrives. At that moment `_ValueChanged` holds only that one subscriber. Delegates are immutable, so later subscribers are combined into a new `_ValueChanged` that the source never sees, and they are never invoked. The remove accessor calls `ValueChangedHandlerRemove(_ValueChanged)` only once `_ValueChanged` has become null, so it passes null and removes nothing. Dispose passes whatever the current combined delegate is, which probably doesn't equal the one that was registered. In each case the original registration stays attached.

I'll register one stable private forwarding method on this instance instead of the field's value. It reads `_ValueChanged` into a local and invokes it if it isn't null. Method-group delegates on the same target and method compare equal, so the add accessor, the remove accessor and Dispose all pass matching handlers, and removal really detaches. `_HasValueChangedHandler` stays the guard against double registration. Reading the field into a local avoids a race where the last subscriber leaves mid-invoke.

Tests should check that:
- two subscribers both get a change raised by the source;
- after both unsubscribe, the handler passed to remove equals the one passed to add, and raising the event reaches no one;
- Dispose detaches the same way.